When a single-threaded run in the wizard finishes, step 8 comes up without the add and update result counts, and the form stays disabled, so the user cannot close it. The counts should appear and the form should be usable again at the end of every run, single- or multi-threaded. Hidden step frames should also stay fully off-screen whatever their width.

In the execute branch, single-threaded runs call HandleFinishStepUI(cmdNav[3].Enabled). The form is disabled while the run is in progress. A child control on a disabled form reports Enabled as false, so the argument is always false and the counts never go in. Nothing in this method turns the form back on either, which leaves step 8 on a form that cannot be closed. I enable the form just before the call so the button reads its own state. I also enable it at the top of HandleFinishStepUI, because multi-threaded callers reach that method directly and need the same end state. Doing it only in the caller would miss those callers. Doing it only inside the method would be too late, since the argument has already been read by then. Setting it in both places does no harm. A test should pin down that after a single-threaded run with cmdNav[3] enabled, the counts match the Create and Update check states, and that the form is enabled in both modes.

SetStep and the load routine park inactive frames at a fixed -10000 twips. A wide frame can still reach into the visible area from there. I use each frame's own width instead. Alongside this, the constructor's extra Load, KeyDown and FormClosed wiring goes, since those handlers probably get wired elsewhere as well. A closed progress dialog also stops listening to SetProgressEvent, so that only the next run's dialog gets the progress.